Loading a scrambled picture breaks when one of its piece URLs returns something that is not an image: the exception escapes the piece loader instead of the piece being listed as not loaded with the missing ones. Pieces that do load are kept after their download stream is closed, which an image read from a stream needs to keep open. The not-loaded drop-down is sized by character count, so long URLs get cut off. The Graphics objects used for drawing are never released. All of these should be fixed.

Today GetImagePiece adds the User-Agent with Headers.Add on every call, including each retry on the same WebClient, so the header probably accumulates values. I'll set it through the indexer instead. It then reads the piece with Image.FromStream and closes the stream. GDI+ expects that stream to stay open for as long as the image lives, so later drawing of the piece can fail. I'll keep the stream and the decoded image only inside using blocks and return a new Bitmap copied from it. That copy has no tie to the stream. I prefer this to leaving the stream open, which would leak a network stream for every piece.

Only WebException is caught, and it is retried while try_counter stays below 4. A body that downloads fine but is not a picture makes FromStream throw ArgumentException, which currently leaves the method. I'll catch ArgumentException separately and leave img null, so the caller lists the URL as not loaded, the same as a missing file. It must not be retried, because the same body would come back. The comment about other exceptions leaving the method has to lose that claim.

The drop-down width loop compares string Length against max_len, which starts at 188, and assigns the result to DropDownWidth, which is in pixels. I'll use TextRenderer.MeasureText with the combo's Font and keep 188 as the minimum. The two drawing methods create grafiks and never dispose it, so each gets a Dispose at the end. The existing picture test should add a piece whose body is plain text and check that the not-loaded list holds exactly the missing URL and the non-picture URL, in that order. The check that the loaded pieces still land in their slots stays in the test.